The email activity editors all name their activity event handlers GetAllHeadersEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. That includes GetAllMessagesEditor, GetSingleMessageEditor, DeleteAllMessagesEditor, DeleteSingleMessageEditor and ArchiveAllMessagesEditor, even though none of them is the headers editor. The name points anyone reading, searching or stepping through the code in a debugger to the wrong editor. Each editor's handlers should be named after the editor they belong to. Behaviour must not change: the same events should be wired to the same logic as today.

In GetAllMessagesEditor, the constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to three private methods prefixed GetAllHeadersEditor_. Those bodies clearly belong to this editor. Validating clears args.IsValid before checking. Changing calls serverControl.Save() and then Binder.Save(args.Parameters, this). Changed casts args.Binder to GetAllMessagesBinder and calls serverControl.Load(). The prefix probably survived from copying the headers editor as a template. The same prefix also sits in the delete, single-message and archive editors.

The fix is a pure rename. I'll give each editor's three handlers its own class name as a prefix, such as GetAllMessagesEditor_ActivityChanged, and update the subscriptions in the constructor to match. I'm not pulling the shared logic into a base class, even though the bodies look nearly identical across editors. They cast to different binders, and validation differs between editors, so merging them is a separate and riskier change. ArchiveAllMessagesEditor subscribes with method-group syntax rather than new ActivityChangedEventHandler(...). I'll keep each file's existing style so the change stays limited to names.

The handlers are private and wired only in their own constructors. The rename should therefore compile without touching other code, but I still need to search the project, including XAML, for any leftover reference to the old names. Each constructor must subscribe every event to the renamed method so that no handler is left unwired. There is no behaviour change to test directly. A useful check is to build, open each editor, and confirm that loading, saving and validation still fire.